A few challenges still fail when opened from the catalogue: the vowel-sequence cards, the syllable kitchen and the kitchen-words-diphthongs challenges. The scene description doesn't declare the objects and components their scripts expect, so they can't be built or run. They should open and play like the rest.

The dictionary in Scenes maps each challenge scene name to a string describing the objects and components its script looks up. Examples are prefab templates marked "prefab", inactive objects, and child paths with their components. Challenge_LIN_VIS_Vowel_Sequence_Cards_1, Challenge_LIN_MAT_Syllable_Kitchen_1 and Challenge_LIN_KIN_Kitchen_Words_Diphthongs_1 have no entry. Their scripts probably reach for fields that never get created, and that throws. I'll add entries in the same format instead of special-casing these scripts. Vowel cards get prefabCardFilled as a UILetterPiece prefab and prefabCardEmpty as a UILetterPieceEmpty prefab. Syllable kitchen gets letterPrefab as a Text plus Count_Syllables_Letter prefab. The diphthongs kitchen needs a companion with Speak.

Both kitchen challenges also instantiate a kitchen prefab whose Table/plate child they use. That belongs in the asset map in the other partial. The hub test list should include LIN_KIN_Kitchen_Words_Diphthongs_1, and it also gets the two consonant-sequence-card challenges. Those run through CatalogueChallengesOpenAndRunWithNoException and must open without exceptions. Whether the vowel-cards and syllable-kitchen challenges are covered there as well still needs a look.